On the title screen, background music sometimes stays silent after being turned back on. If music was off and the master sound button is switched on, the intro plays at zero volume. If Start or the master button paused the intro, turning music on only raises the volume and nothing plays. Turning sound or music on should always make the intro audible.

When the master sound button switches sound back on, the handler sets the sound, bgm and se buttons to their "on" backgrounds and calls Play on Audio_Intro. It never touches the volume, though. If music had been switched off earlier, the bgm toggle left the volume at 0, so the menu shows music as on while the intro plays silently. The bgm toggle has the opposite gap. Its comment says it changes volume only and leaves the playing or paused state alone. So if Start or the master button paused the intro, turning music on sets the volume to 1 and nothing plays.

I'll have the master "on" branch set the volume to 1 before Play, so it matches the bgm icon it shows. In the bgm "on" branch I'll call Play only when isPlaying is false, so a running intro doesn't restart. Turning music off stays volume-only. The comment needs rewording to match. Tests should pin down two things. After the master button turns sound on, the intro volume should be 1. With bgm saved as off, pressing Start and then turning music on should leave Audio_Intro playing.